Point edits in the vertex grid and the TIN editing commands all save an undo snapshot before they change a geometry, but they tag that snapshot with different undo states. The grid's delete, insert, move and coordinate-change actions use `Edit`, while the facet, vertex, connected-facet and edge-flip commands use `BEFORE_AND_AFTER`. The code describes the same kind of change two ways, so the undo history has no single clear meaning for "this object was modified". Every in-place modification of an existing geometry or TIN should record its undo row under one common state.

In this control, every action that alters the geometry's vertex list first calls `SceneManager.SetUndoRow` with `UndoItem.State.Edit`, the geometry, and a label. The actions are deleting points (one snapshot before the loop, so one undo restores all of them), inserting a point before or after a row, moving a point up or down, and changing a coordinate during row validation. The TIN commands do the same kind of thing through `Manager.SetUndoRow`, but they pass `UndoItem.State.BEFORE_AND_AFTER`. Both are a snapshot of an existing object taken just before it is mutated in place. Nothing in how they are used suggests the two states mean different things.

Two names for one meaning invite drift. Code that handles undo rows by state could treat a grid edit differently from a TIN edit for no reason. The `BEFORE_AND_AFTER` spelling also does not match the rest of the enum's style. I want one state, `Modified`, that names the situation directly: the object already exists and its contents changed. I could keep `Edit` and move the TIN commands onto it, but `Edit` reads like a user action rather than a state of the object. `Modified` is probably meant to sit beside whatever states cover added and removed objects. I still need to check how `UndoItem.State` is declared and how the undo and redo code switches on it. If the old members go away, every consumer that matches on `Edit` or `BEFORE_AND_AFTER` has to move to `Modified`, not only the callers.

The labels ("Delete Points", "Insert Point Before", "Change Coord", "flip edge" and the rest) and the point in each method where the snapshot is taken stay exactly as they are. Only the state argument changes. In the coordinate-change handler, the snapshot is still taken before the edit is committed. In the flip-edge command, the row is still recorded before `FlipEdge`, so a throw leaves that row in place. The grid's early returns, such as a move-up on the first row, still add no undo row.

A test should perform each of these edits, check that the recorded undo item carries the `Modified` state, and check that undoing it restores the earlier vertex list or TIN. The test should also confirm that deleting several points still produces a single undo row.